Several levels choose the third point popup by comparing each item's score to the time-penalty constant, and some items also take their score from that constant. Score and popup choice are coupled to an unrelated timing value. Retuning the penalty would silently change item values and which popup appears. Items should be worth a fixed 400, and the popup choice should not depend on the time penalty.

In Level17 the sprite index loop tests brojPoenaPredmeta[i] against 100, 250 and then VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, using separate ifs, so a later match wins. The comment above that check describes the same rule. The comparison only works because items such as Spear and Sword also store that constant as their score. The meaning is "the 400-point item", yet the code expresses it through a name about seconds of penalty. It also has an odd side effect: if the constant ever equalled 100 or 250, index 2 would win. I will compare against 400 directly and update the comment to match.

A new named constant for 400 is an option, but the other cases here are bare literals, and a bare 400 keeps the three cases consistent. The item tables must switch to 400 at the same time, or those items will fall back to sprite 0. Levels 16, 18, 19 and 20 use the same check and need the same edit. Any value other than the three still falls back to index 0, so mustraPrikazPoena needs three entries. A test should check that items worth 400 spawn prefab 2 and that popups stay the same when the penalty constant changes.